Tapping the close button on the category office info popup does nothing visible: the popup stays on screen. The close button should dismiss the popup, so that after opening a category office's info the player can get back to the resort.

Right now `HandleTouchEvent` on `CategoryOfficeInfoPopup` raycasts through `ButtonManager` with `m_camera` and just returns true when the hit button is named "BtnClose". The doc comment promises only that. Nothing in the popup acts on the press. Probably the caller either ignores the return value or doesn't close the popup itself, so the popup never goes away. I'll make the popup close itself: on a "BtnClose" hit it calls `Close()` from `PopupAbstract` and then returns true. Any caller that relies on the return value keeps working. I'll also update the doc comment. I still need to check that no caller also closes it, because closing twice could be a problem.

A null raycast or any other button still returns false, as does the early exit at the top. For the test, I'll extend the office test: open the category office popup and check it shows "Hotel" "0". Then tap `m_popupObject/BtnClose`, wait, and assert that `look` no longer lists `CategoryOfficeInfoPopup(Clone)`.